When a method group is read back from XML with method info requested, only the original location and exact-copy flag are restored. The name, factory flag and version that WriteXml writes are not restored. A written group should read back with its whole header intact.

When readDAMethodInfo is set, the read path pulls two subtrees, m_originalMethodLocation and m_exactCopyOfOriginal, and then hands the reader to ReadSubGroupXml. WriteXml emits the header as name, location, exact copy flag, factory flag and version. So the reader consumes a different number of elements, in a different order, than were written. The comment even admits the read is narrower than the file header. The name, factory flag and version are never restored. The reader is probably also left pointing at header elements when ReadSubGroupXml starts.

I'd rather read the header in one place, in the same order WriteXml writes it, than add three more ReadSubtree calls inline. ReadDAMethodInfo probably already does this for the file header, so I'll reuse it. I should still check that it leaves the reader where ReadSubGroupXml expects it. The Compliance using looks unused here, so it can go.

A test should write a group and read it back with readDAMethodInfo true. It should check that the name, location, exact-copy flag, factory flag and version all round-trip, and that the subgroup content after the header still loads. It should also check that reading with the flag false still works.